The test helper that drags a dictionary symbol onto a translation answer slot only finds slots drawn on a single row at one exact height, and it clicks at a fixed offset from the slot's corner. Some translation layouts place slots across several rows or use other sizes. Tests for those can't answer every slot, so they are wanted to work there too.

Today Play.Answer picks the quiz slot from buttons whose rect.y is exactly 360, orders them by x and takes the slot-th one. It then clicks quiz.x + 34, quiz.y + 34. If slots wrap onto a second row, anything below y 360 is never found, so ElementAt throws or the index lands on the wrong slot. The fixed 34-pixel offset also assumes one slot size.

I'll widen the search to buttons with x from 500 up and y from 360 up to below 702. That bound probably keeps the dictionary symbols and lower controls out, though I still need to check it against the real layout. I'll order by y, then x, so slot numbers run row by row, and click the rect's centre. Since a bad region could yield a slot partly off the 1024×768 screen, I'll assert its xMax and yMax fit, with the rect in the message, so a failure says why. A test should answer a slot on a second row and check that the symbol lands there, and should check that existing single-row answers still hit the same slots.